Some of the provider methods that run a query and hand back a view store the result in a long, single-use local variable and then return it on the next line. This adds noise and makes the methods longer than they need to be. They should return the query result directly. What each method returns, and how its query text is built, must stay exactly as it is.

Today GetAllContainers, and the dock lookup just above it, each build their query text from SboCommands using base.Connection.DbCultureInfo. They run it through a fresh TordeniaCommandProviderInternal. The RunQuery result goes into a local named after the view type, such as garritixGetAllSelectableContainersView, and the next line returns that local. The local is never read again, so it is pure ceremony. I will return the RunQuery call directly. The generic type argument stays on the call, so the return type and the value are unchanged. Only the statement that holds the value goes away. The same pattern exists in the Interfacing import method, where the doc entry from ImportSalesDeliveryData is held in a local and then returned. I am tidying that one in the same pass so the style stays consistent.

There are no edge cases here beyond keeping evaluation order and exception behaviour, and this form keeps both. The one thing lost is a handy place for a breakpoint on the result, which I accept. The existing tests for these providers should keep passing untouched. If any test exists, it needs only to pin down that the view and the doc entry returned are the same ones the query or import produced.